Some event names in the messages enum carry their own numbers (SignRequestFinalized is 19, Uploaded is 21), but they are meant to be alternate names for existing events. Other parties that use the shared values decode them wrongly, so they must map onto the existing numbers.

Today the event enum gives SignRequestFinalized the value 19 and Uploaded the value 21. Any message that uses these names puts a number on the wire that consumers working from the shared numbering do not recognise. Uploaded is intended to mean the same thing as SaveToTresorFile (6). SignRequestFinalized is intended to mean the same as whatever event already holds 7, probably a member outside the lines I'm touching. So I turn both into aliases: Uploaded gets 6 and SignRequestFinalized gets 7, each marked PreferredAlias = false. That way the existing names stay canonical when formatting or emitting JSON. I choose aliasing over keeping distinct numbers because distinct numbers are exactly what breaks interoperability. The enum is generated code, so the schema definition probably needs allow_alias and a regeneration rather than a hand edit.

The same mistake exists elsewhere. FormsRemovedOtherwiseFieldsFlattened should alias 2, and RelPathInfo's Exists, NotExists, StatusProcessed and Success should alias 0, 1, 0 and 0. With aliases, a switch or dictionary keyed on these values can collide, so callers still need a look. Tests should pin down the numeric values, confirm that parsing an alias name gives the right number, and confirm that serialising emits the preferred name.